Reloading the addressable objects releases the old handles, but the GameObjects instantiated from them stay in the scene. Every reload therefore piles up duplicate children under this object. A reload should remove the previously spawned instances so only the freshly loaded set remains.

Right now the reload path walks `handles` and calls `Addressables.Release` on each valid one, then resets `objectsLoaded` to zero and starts loading again. Two things go wrong. The list is never cleared, so the stale handles build up and get walked again on the next reload. Nothing tracks the objects created in the load callback either; each `inst` is renamed and parented to `transform` but then forgotten. Releasing the asset handle does not destroy those scene instances, so they linger and duplicate.

I'll keep a second list of the instances, append each one right after it is parented, and on reload destroy every non-null entry before clearing the list. The null check matters because an instance may already have been destroyed by other code or a scene change. I'll also clear `handles` after releasing. I could instead destroy every child of `transform`, but that would also remove children this component never created, so an explicit list is the safer choice.

A test should reload twice and check that the child count equals one load's worth and that `handles` does not grow.